Loading product pictures into the large and small icon lists leaves every decoded product bitmap alive until the garbage collector finalizes it. With many products this holds a lot of memory and GDI handles. Each picture should be released as soon as its thumbnails are in the image lists.

In both loops that fill imlLargeIcons and imlSmallIcons, the code builds a bitmap bmpi for each product row and passes it to AddImageToImageList twice, once per list, keyed by ProductID. After that nothing references bmpi, yet it is never disposed. A Bitmap wraps an unmanaged GDI+ object, so each row's image lingers until finalization. Over a large product table that probably means heavy memory use and could exhaust handles.

The direct fix is to dispose bmpi right after the second AddImageToImageList call in both places. A using block would also work, but an explicit Dispose at the end of each branch keeps the existing structure. This is only correct if AddImageToImageList copies or resizes the image rather than storing bmpi itself. It takes a target width and height, so it probably makes its own copy, but I still need to confirm that. A test should load products with pictures, rebuild the lists, and check that the icons still render after disposal.